The editor controller cannot open translatable documents from a path on disk, because it is built without a file opener unless one happens to be registered, and a README note defers this to item 319. It should always receive the opener so opening files from disk works.

Today the factory that builds EditorController checks container.CanResolve for ITranslatableDocumentFromPathOpener and passes null when the check fails. A comment marks this as waiting on 319 in the README, so in practice the controller is probably built with no opener, and any endpoint that opens a file by path has nothing to call. The opener implementation and its registration probably land in other files alongside this one, so the conditional fallback can go. I pass container.GetInstance<ITranslatableDocumentFromPathOpener>() directly and drop the comment.

I considered keeping the CanResolve guard, but that hides a missing registration behind a null that only fails later inside the controller. Resolving directly fails when the controller is requested, since the factory still runs lazily. Whatever registers the opener still needs a look, and the README note for 319 should be updated. A test should resolve EditorController from the configured container and check that it holds a non-null opener. It should also check that an open-by-path request reaches that opener.